Talking to the NPC that a finished mission is handed in to gives no way to turn it in. The NPC shows only its own function, so the player is stuck on the completed mission. When the mission is finished, its hand-in NPC should offer a report-in entry first. Choosing it should submit the mission to the server, close the NPC dialog, and show the next mission as current.

I want a test in GrowthJobTests that pins down the hand-in flow before I touch the NPC dialog code. The setup comes from the scenario itself. Mission 2101 is handed in to Npc1900, and the server's 196 reply carries the mission id and a status field. With status 0 the mission is still running, and the NPC frame should list only its own entry, PowerRoad, with no ReportToElder entry. That first check guards against the report entry leaking into an unfinished mission, a likely mistake if the NPC code only compares mission ids. With status 1 the same NPC should list ReportToElder at elem0 and push PowerRoad down to elem1. That fixes the ordering: the hand-in entry comes first. I plan to take the entry label from the mission's data rather than hard-code one.

Clicking the report entry has to send opcode 253 with Raise_TaskSubmit and a parameter table holding TaskSubmit_missionid 2101 and TaskSubmit_missionstatus 1. After that the frame must be gone and the main city task label must read Mission2102. That means the client advances to the follow-up mission locally, probably from the mission's next-id data, instead of waiting for another 196. I close the frame between the two touches so the second touch builds a fresh list rather than reusing a cached one.